The roller window keeps a slot for message rollers, but nothing ever creates one, so the slot is dead weight. I want it to hold word-root cards instead, so that users can review a root or plan it for today straight from the roller. The roller must still track these cards, clear them, and drop each one when it closes.

Right now the window keeps canvasWordLearning2 as a list of MessageRoller. That type is an empty FloatWindowBase subclass that nothing creates, so ClearMessageRollers and the type check in the removal handler never act on anything. I'm reusing this slot for the roller's word-root card, DictCardView2, rather than adding a sixth list beside the others. I'm keeping ClearMessageRollers under its current name, so its callers stay as they are. The list's declaration, the loop in ClearMessageRollers and the `is`/`as` check in the removal handler must all change to the same type. If they don't, a closed card stays in the list and gets removed from RollerCanvas a second time later. RollerCanvas.Children.Remove needs the card to be a UIElement, which it probably is. With this done, MessageRoller can be deleted from the roller-kinds file.

The card's behaviour needs support in other places. UserWordService needs a way to record a review with its next time, and a way to plan a root for today. ClickDispatcher needs a right-press overload that shows the root's details and then runs a callback. The card is a WPF class, so the tests cover the service instead. Each review should count once, on the signed-in user's own row, and set the next review time. Planning for today should move the time to now without adding a review, and should leave a root the user never reviewed untouched.